The port settings dialog test covers baud rate and parity but not data bits. It also never checks that a device scan still works once the user picks non-default settings. I want the test to pick 7 data bits as well and confirm the choice is stored and applied to the port. It should then show that the chosen settings hold on repeated polls, not only on the first one after a speed change.

Right now the test opens the port options, sets V to 19200 and parity to Even, and sets speed to 700. It clicks OK and asserts the dialog is disposed and the main form is enabled again. It then checks that Comconfig holds "4 3" for the port, and that speedZ, BaudRate and Parity match. The bit_ combo is never touched, so a wrong index or a missing mapping to DataBits would pass unnoticed. I'll set bit_ to "7" and extend the query to "V || ' ' || parity || ' ' || bit_", expecting "4 3 2". I'll also assert that PORT.DataBits is 7.

Stored values alone don't prove much. The real risk is that the port only picks up these settings on the poll where the speed changes, and later opens fall back to defaults. So after OK I'll run Scan twice in a loop. Each time I'll pump until the message reads "Выберите устройство" within 40000 and check that listBox1 lists "001: ТРИД" and "005: ТРИД". That pins down that each poll uses the saved settings. The f.Enabled assertion stays, because PortOpt's OK now closes the window before disposing it. A modal window that is disposed without being closed leaves its owner disabled under Mono.